Find Previous in the find dialog can land on text that reaches past the caret, so with a one-character term it keeps reselecting the current match instead of moving back. Separately, the replace dialog is too narrow for its two extra buttons.

Today the backward search passes the caret position, clamped to the last character, as the start index to LastIndexOf. That start index is inclusive: a match may end on the character at the caret. With a single-character term whose match is selected, SelectionStart is that match's own index, so the search finds it again and Find Previous never moves. Longer terms can also hit a match that straddles the caret. The fix is to start at before - 1, so any match must end strictly before the caret or current match start. When before is 0 there is nothing to search, so I set index to -1 directly and let the existing wrap-to-end pass run. The old clamp becomes unnecessary, since before - 1 stays in range even when the caret equals text.Length.

A test should use a single-character term with repeated occurrences and show that Find Previous walks backward and then wraps. Independently, the replace variant needs more width for its two buttons, so its ClientSize width grows from 430 to 560 while the plain find size stays the same.